Leaving the ADS-B traffic settings screen with the horizontal or vertical filter field empty or holding non-numeric text crashes the app. It should not crash, and a bad entry should not wipe out the filter that is already saved.

The save routine copies the screen into Settings. It sets DisplayADSBTraffic, then runs float.Parse on each filter's text and converts the result with UserUnitsToBaseUnits, using Distance for the horizontal filter and Altitude for the vertical one. The comment already says this runs from OnPause. So an empty or non-numeric entry throws while the activity is pausing, and the app goes down. I could catch the exception around both assignments, but then one bad field would stop the other, valid field from being saved.

Instead I handle each field on its own with float.TryParse. A field that parses is converted and stored as before. A field that fails leaves its setting unchanged. DisplayADSBTraffic is still saved no matter what. TryParse follows the current culture, the same as Parse, so numbers that parsed before still parse now. A test should check that a blank horizontal filter keeps its old value while a valid vertical filter is still stored, and the reverse.